The compound order and options order menu actions still open their own standalone panels. Those strategy tickets now belong inside the order entry. The two menu actions should open an order entry with the matching ticket (complex or user-defined spread) already active, so traders get strategy and account selection there.

Right now actCompoundOrder_Click opens a CompoundOrderPanel and actOptionsOrder_Click opens a CustomCompoundOrderPanel, both through OpenPanel with a type. The strategy tickets now live inside OrderEntry, and OrderEntry's ticket type list is what gives a ticket its strategy and account. Opening the standalone panels skips that list. I'll route both handlers through one small helper. It opens a new OrderEntry via OpenPanel, casts the result, and calls SetActiveTicket with AssetPolicyType.Futures and the right UITicketType: Complex for the compound action, UDS for the options action. That is how a populated spread draft already shows its ticket, so the menu path behaves the same way.

The cast assumes OpenPanel returns the created panel, and that the panel is really an OrderEntry. That is worth a check. Hardcoding Futures matches the spread draft case, but whether options tickets need a different asset policy probably needs a look. A test should confirm that each action opens an OrderEntry with the expected active ticket.